The debugger widget helpers no longer build against the current core Gui API. Several parameter names they pass by name have changed: the shadow blur argument, and the flag on RequestPass that asks for a pass without dirtying layout. A new Data Scopes debugger tab also wants to call these widgets fluently on a Gui, for example gui.CheckboxRow(...). The widgets should compile against the current API, behave as before, and be easy to call from the new tab.

DebuggerWidgets is a static class of immediate-mode controls. The toggle knob calls OuterShadow with a named argument blurRadius: 2f. The text field and the float field call gui.RequestPass(args.PassReason, passOnly: true) whenever the edited value differs from its initial value. The Gui API has probably renamed these parameters to blur and markLayoutDirty. That breaks the named arguments, so I only need to update the call sites.

The rename from passOnly to markLayoutDirty flips the meaning. passOnly: true meant "request a pass but don't relayout", and the equivalent now is markLayoutDirty: false. Getting that boolean backwards would quietly turn every keystroke into a layout invalidation. That is the edge case to watch, and a test should assert that typing in a text or float field requests a pass without marking layout dirty.

For the new scope debugger, I'm making CheckboxRow an extension method by changing its first parameter to this Gui gui. Existing static calls still compile. I'm also adding small private helpers, GetInteractable and IsVisible, that forward to gui.GetInteractable and gui.IsVisible, so widget code has one local spelling for them. Another debugger file drops its now-unused RalnoNia.Layout import and passes MakeFocusable's arguments positionally, probably because those parameter names changed too. I still need to check for other named-argument call sites against the renamed parameters.